In the find form, the folder field and its browse button should unlock only when the "files in folder" location is picked. On first run, with nothing saved, the location should default to the whole-project choice. Both depend on how the location enum and combo entries are named.

Today cLocation_SelectionChangeCommitted compares cLocation.SelectedIndex against (int)SearchLocations.kFolder and enables lFolder, tFolder and bSelFolder to match. The loading code falls back, when no location is stored in the registry, to cLocation.FindStringExact("All project documents"). The SearchLocations member is now called FilesInFolder, and the combo's project-wide entry now reads "All documents in the current project". So the enum reference has to follow, and the fallback lookup has to use the new text. With the old text FindStringExact matches nothing and returns -1, which probably leaves the combo with no selection on a fresh profile.

Both fixes follow the names; I am not adding a hard-coded index. The combo item order still has to match the SearchLocations values, because SelectedIndex is cast straight against the enum, and that needs a check. A saved REG_LOCATION index that is out of range is a separate edge case I still need to look at. A test should check that picking the folder entry enables the folder controls and that a blank profile selects the project-wide entry.